Three Santorini online-play bugs need fixing.

First, when the server refuses a cap ("已经没有屋顶了") on a desk that already has three floors, the undo takes away the third-floor model as well as the cap. It should remove only the cap and leave floor 3 in place.

Second, the cap count drops on every BuildCap click, even clicks that are rejected. It should drop only when caps are actually built.

Third, with card 55 the game frees the first offered desk, not the desk of the builder the user clicked.

The board must match the server.

I start with the undo after a refused build. It switches on deskControl.bean.floor and destroys the model for that floor. Its comment says a cap is removed only after that, which leaves floor 3. A capped third floor still reports floor 3. So a refused cap on a tower destroys the third-floor model and lowers the floor, and the client's board no longer matches the server's. The fix is to choose the branch on iscap first: treat a cap as its own case, and look at the floor only when there is no cap. That fits the way the state is stored, with the cap as a flag beside the floor, so I don't need a second undo path. I still need to confirm that the cap branch clears iscap and leaves the floor at 3.

Next, the BuildCap click handler runs capcount-- on every click, before any check. A click that is refused still lowers the count, and card 54 needs two clicks. Say the server offers capcount 2. After two clicks the client has already counted down to 0. A later check such as deskIndexsForBuildCap.Count <= capcount would then fail when it should pass. It probably also shows the player the wrong number. The decrement belongs next to each buildCap(deskIndexsForBuildCap) call, reduced by deskIndexsForBuildCap.Count, so the count goes down only for caps actually placed. I need to find every place buildCap is called with that list. There are two: the card-54 branch and the normal build-cap path.

The third bug is in the card-55 remove-builder handler. It sends the clicked builder's position but clears playerPossibleIndex[0]. The existing comment admits this only works when exactly one target is offered. The clicked builder, thePlayer, already knows its desk through playerChooseIndex. I'll clear bean.userid and hasRole on that desk instead. Trying to match the click back into the list would be roundabout when the builder carries the index directly.

Edge cases. A refused build on a desk with no cap must still behave as before, so the non-cap branches stay keyed on floor. When the offered cap list is longer than capcount, the count must not move. For card 55, the other builders' desks must keep hasRole after one builder is removed.

In the tests, the online setup gains a sixth desk, 12, at floor 3 with no cap. The first check then lists 6, 7 and 12 as the one-floor-model desks, and the test also pins down the new behaviour:
- After a PRE_BUILD offering 12, a click on 12 sets iscap.
- A refusal then leaves floor 3, iscap false, and exactly one model under child 2.

For card 54 I lower the offered capcount to 2. With the old per-click decrement, two clicks would use up the count, so this pins down that building two caps with exactly two left still goes through.

For card 55 the test offers both of the other player's builders, with Builder 0's index listed first. It then clicks builder 1, at 24. It checks three things: desk 24 loses its role, the first-listed desk keeps its role, and the message still carries 24. Under the old code this setup would have cleared the wrong desk.